When a selection removal with undo enabled skips some objects, the undo history still records those objects as removed. The skipped ones stay in the world, and undoing would then respawn duplicates. The summary also says "undo available" even when nothing was removed. Undo entries should cover only objects that were actually removed, and the hint should only appear when there is something to undo.

Right now the removal loop calls WorldEditUndoBridge.AddRemoveAction(zdo) before it tries the dismantle or delete call. Any object that gets that far is logged for undo, even if the removal then fails. A ward-denied wall is the obvious case: it stays in place, but its undo entry would spawn a second copy. The fix is to record the entry only when the call returns ok, next to requested++. I still use the zdo captured before removal, since the object may be gone afterwards. The existing guard stays, so objects with no valid ZDO get no entry. The summary suffix needs the same condition: wrapUndo && requested > 0. Otherwise a run where everything was skipped still reports undo as available.

A related ordering problem is in the dismantle path. It calls IRemoved.OnRemoved() before checking that a WearNTear component exists. When that check fails, the object has already been told it was removed but it is never removed. I'll move the OnRemoved call to after the WearNTear check, just before wnt.Remove(false).

The test should cover a dismantle where one wall is ward-denied. It should check that the summary reads "Dismantle requested 3 (skipped 1); undo available" and that the single undo step contains only the three pieces that were removed.